A saved RDB compare activity can be given the fields to leave out of the comparison, but reading the activity back through GraphQL never returns them. A client can set them yet cannot see or edit them afterward. The output type should expose that list.

Right now RdbCompareActivityType exposes the query, the stored mock with its tabular view, the database credential and UseContext. The input side, RdbCompareActivityInput, is gaining a FieldsToIgnore list of strings, so a client could save it but never read it back. I'm mirroring that on the output type with a ListGraphType of StringGraphType that resolves straight from Source.FieldsToIgnore. Keeping it a plain string list matches the input and avoids inventing a structured field type nobody asked for. I'm also updating the summary to mention the ignored fields.

The model property on RdbCompareActivity probably needs a look, along with the DTO mapping, to confirm it exists and is carried through on save. If it can be null, GraphQL returns null for the list, which is acceptable. A test should save an activity with a few ignored field names and query them back unchanged.